Loading an image from a stream that hands back data in small pieces, such as a network stream, gives a corrupt image or wrong header info. Only the first chunk is kept and the rest of the buffer stays zero. Codecs should read the whole stream before decoding.

In this codec, both ReadImageInfo and Decode(Stream) size a byte array from imageStream.Length. Each then calls Read once and ignores the count it returns. Read is allowed to return fewer bytes than requested, so a trickling stream leaves the tail of the buffer as zeros. Those zeros are then parsed as header or pixel data. I'll loop instead: keep calling Read at the current offset for the remaining length, and stop when the buffer is full or Read returns 0. An early end of stream just ends the loop, which is no worse than today. ReadImageInfo still rewinds Position to 0 afterwards.

The same single-read pattern appears in the other codec and in the reader's Load(Stream), so those get the same loop. Load should also seek to 0 first, since a caller may pass a stream left at its end after writing. A test should feed a stream capped at a few bytes per Read, positioned at its end, and check that the pixels round-trip.